When a trend pen's variable only exists under "ExpressionVariables.", its curve gets its label from the plain path it was first looked up under, not from the series it actually shows. The label should name the plotted series, so it matches what hiding the variable later expects.

Today `varLabel` is translated from `varPath` as soon as the path is built from `burnerPath` and `penItem.Path`. Only after that does the code look the variable up. If the variable is missing under its plain path, it tries again under "ExpressionVariables.", and if neither exists it logs the miss and returns without adding a curve. The fallback step probably changes `varPath` to the prefixed name. The label, though, was already fixed from the plain name. So for expression-variable pens the curve's label differs from the series it plots, and hiding that variable through `PerformHideVariable` by its label would not find the curve.

My fix is to translate the label only once the lookup has settled on a path. Then the label always comes from the name of the series really used. It is also never computed for pens that return early. Variables found under their plain path get the same label as before. A test should add a pen whose variable exists only under "ExpressionVariables.". It should check that the curve's label is the translation of the prefixed path, and that hiding the variable by that name removes the curve.